The framework tests never run the server and a client the way a real program does. The fixture builds the server's services itself and passes them in, and the clients use client types made only for the tests. So nothing checks that a program's own client, set up from a FrameworkSettings client entry and connecting by name, gets real answers from a server whose message handlers include the Common part's. I want the tests to start the server the way a program does and to prove that such a client has its command request answered from the server's command catalogue.

Today the static constructor of FrameworkServer writes a config file whose FrameworkSettings lists only the framework assembly under messageHandlers. It then calls MEFFactory.Initialize("Test", Config), builds an event service, a DataStore, an AccessManager and a SessionManager, and hands all of them to Server.Initialize. It also exposes the DataStore, AccessManager and SessionManager as static fields. The test clients pass TestClientType, a ClientType subclass defined only in this file, and TestSessionType sits beside it. None of this matches a program. A program lets the server make its own defaults and uses the Common part's client types and handlers.

I want the fixture to behave like a program's server. I'll drop the hand-built services and call Server.Initialize with nulls everywhere except the name and the configuration, so Initialize creates its defaults. I still need to confirm the current Initialize overload takes that argument list. I'll add Brimerel.QUASANIX.Common.dll as a second messageHandlers entry so the server can answer Common commands, such as the command-items request. TestClientType and TestSessionType then go away, and the clients use ClientTypeAutomation from Common. The static DataStore, AccessManager and SessionManager fields have nothing left to hold. InitializeKeepsTheServicesItIsHandedIn tests exactly that hand-in, so it has to go too. The AnsweringClient in that test file also moves to ClientTypeAutomation.

MEF needs care. Its container is one per process, and other tests running in parallel may already have made one. The server has to own it, so I'll call MEFFactory.Dispose() before Server.Initialize rather than initialising MEF myself. That is a process-wide side effect, and I want a short comment on it.

The harder part is the program's client itself. QUASANIXClient and the server are refused in one app domain, so I can't create both in the test process. One option is to spawn a separate client process. That is heavy and needs its own executable and plumbing. Instead I'll add a small AssemblyLoadContext subclass whose Load resolves each requested name to a dll in AppContext.BaseDirectory and loads it from that path. If the file isn't there, it returns null so the default context supplies the assembly, which probably covers the runtime and system assemblies. Loading the test assembly again in that context gives the client fresh copies of the suite's statics, much like a separate process.

The transport test can then load its own assembly through that context and reflectively invoke a public static method. That method initialises QUASANIXClient.Instance with ClientTypeAutomation and the fixture's config file path, connects, and returns the client's Guid and the catalogue item ids as a tuple. Only the config path and server URI cross the boundary, and only a Guid and strings come back, so no types from the two contexts get mixed. The reflection lookup uses nameof and the type's FullName, which keeps it safe from renames.

The test has to pin down three things. First, the command the server sees comes from that client: I'll hook PreProcessMessage on FromClientMessageQueue, record data.ClientID, compare its ID with the returned Guid, and unhook in a finally. Second, the returned ids are not empty. Third, they equal CommandsAccessor.GetCmdItemsInfo() ids in order. The catalogue is read once from command files, so Caller.Ready() must run first to make sure they are written. Otherwise the comparison could pass vacuously or fail depending on which test ran first.